The host's Show() text dump of the UI lists only labels and enabled buttons. Lobby tests need to assert on things it cannot reveal today: which sprite a button displays, the value a slider sits at, and standalone sprites such as a lock icon or an alarm image, including their width. Show() should report these so tests can check visual state without poking at game objects.

Right now ShowTree goes over the active children. For each one it writes "  [name]" when the child has an enabled UIButton, and "  name: text" when it has a UILabel, with newlines escaped. Then it recurses. Sprites and sliders never show up. So a test can't tell a locked sniper mode, shown as a spr_lock sprite, from an unlocked one, and it can't see a progress bar. I'll keep the output line-oriented and greppable, because tests use Contains checks like "(spr_lock)". Buttons get their normalSprite appended when it isn't empty. A slider gets "name: value", formatted "0.##" with the invariant culture so the output doesn't depend on locale. A bare sprite gets a parenthesised line with its spriteName. It also gets its width, but only when the width is not 100, which probably means not the default size, so that widths that change, such as fill bars, can be seen without cluttering every line.

There are some edge cases. Objects often carry several components, so the label goes first, then the slider, then the sprite. A sprite that belongs to a button is skipped, since the button line already shows its sprite. A button that is disabled but has a sprite is still skipped by that check, so it doesn't show at all. I'll also need the CultureInfo using, if the file doesn't have it yet. Tests should pin these down: "(spr_lock)" is present, "(img_lobby_minigame_alarm)" is absent, and button lines carry their sprite names.